The SCCM utilities code does not build on a machine without the Configuration Manager console's integration kit and adapter assemblies. It imports several namespaces from them, and the import-server loop calls a callback by a name that probably does not resolve. I want the project to compile against only its own libraries and the ManagementProvider assemblies, with import results still reaching subscribers.

The file imports DLC.ConfigUtility.CoreUtilities, Microsoft.ConfigurationManagement.SrpAdapter, DLCIUtility, DLCIIntegrationDevelopmentKit and AdminUI.WqlQueryEngine. Those imports tie the build to console assemblies we cannot count on. The types this code needs from them, such as RegistryRef, SmsInstallType, RETask and the profile serializer, are now defined in DLC.ConfigUtility.Common and DLC.ConfigUtility.Types, and the file already imports both. So I can drop the five imports instead of shipping the assemblies alongside. I still need to check the rest of the file for other uses of those namespaces, such as Logger.getLogger, which SCCMProxy is switching to DLCUtilLogger.Instance. SCCMProxy also loses its DLCIIntegrationDevelopmentKit import and its EscapeWqlValue helper, so any callers of that helper need a look.

In the loop that calls CreateNewHostForImportTorritixServers, the result goes to `f` after a null check. That name probably came from one of the dropped namespaces or is simply undefined. The notification the class is meant to raise is probably WriteCompleted, so I check it for null and invoke it with the same KeyValuePair of IP address and result string. A test should check that the import compiles and that a subscriber to WriteCompleted receives one pair per imported address, with the correct IP and result text.